On grids that use a check column (WithCheckColumn, as on the staff list), a single click on a check box under Mono can toggle it and then flip it straight back. One click should toggle the box exactly once, as it already does on plain check box grids, and a test should keep it that way.

In the grid's mouse-down handler, TryToggleCheckColumnRow toggles the row and returns early. Unlike ToggleDetailRowCheck, it leaves no record that the cell was toggled at mouse-down. Under Mono the mouse-up then reaches OnCellContentClick for the check box cell, which begins an edit and probably flips the value back. The guard in OnCellContentClick already skips a cell whose toggle happened at mouse-down. The simplest fix is to set checkToggledAtMouseDown to the column and row in the check-column branch as well, so both toggle paths share that guard, and to update the summary to name both. Writing a second guard just for the check column would duplicate what already exists.

For the test, I turn AClickOnACheckBoxTogglesItOnce into a theory with a checkColumn flag. When the flag is set, it calls WithCheckColumn("Chon") after binding the DataTable. The existing sequence then runs unchanged on both kinds of grid: untick HH02 while focus moves to the Tiếp tục button and check it stays unticked, then click again and check the tick commits even with the cell in edit mode.